The XML doc comments on IPAPlacement and its sibling model classes are mangled. French accented characters show up as stray CJK glyphs, so "modèle" reads as "mod炊le", "associée" as "associ炊e", and "défaut" as "d炊faut". This makes the IntelliSense tooltips and generated documentation unreadable for the French-speaking team. The comments should read as proper French with the correct é, è, à, ô and guillemets. The code, attributes and mapped table and column names must stay exactly as they are.

Right now every accented letter in the summary comments of IPAPlacement has been replaced by a wrong character. Most often that is "炊" standing in for é or è. In the sibling models, "面" stands in for é after an apostrophe, "健" for ô, "・" for à, and in IPAVersementRetrait a full-width parenthesis appears. This looks like text that was saved in one code page and read back in another. Only the comments are affected. The Table, Column, Key and ForeignKey names and the identifiers are plain ASCII and are intact, so the runtime mapping does not change.

I can't reverse a single substitution mechanically, because "炊" maps to both é and è depending on the word. So I restore each comment by reading the French: "Caractérise le modèle", "associée", "répartition", "associé", "défaut". I keep the wording otherwise as it is, including the slightly odd "Constructeur pas défaut", since fixing phrasing is outside this task. The file must end up saved as UTF-8 so the characters survive. It probably also needs a BOM or a matching editorconfig setting, which I still need to check, so the same corruption doesn't return on the next edit.

The same cleanup has to happen in IPAEpargne, IPAModificationFuture, IPAVersementRetrait, IPAParticipation and any other model with the same artifacts. A full search of the project for "炊", "面", "健", "・", "炉" and "（" will catch any stragglers. No behavior changes, so there is no meaningful unit test. The useful checks are a clean build with XML docs enabled and a grep showing none of these characters remain.